When the chart's current set of tree items is replaced, for example on drill-down or drill-up, values, names and mappings from the previous set are kept and new ones are appended after them. The chart should show only the new items, with correct values and indices.

Today the `CurrentItems` setter stores the new list in `_processedData` and clears `_legendLabels`. It then calls `CalculateValueAndLevel(_processedData, 1)`. `_values`, `_names` and `_maps` are never reset, and the doc comment admits the index counter keeps running. Every reassignment therefore piles the new entries on top of the old ones, and lookups by index land on stale data. I will also clear `_parents`, set `_index` and `_rootIndex` back to 0, and set `_level` back to 1 before recomputing. That way the recomputation starts from the same state as a first load. Trimming entries afterwards would not work, because the counters are tied to the cleared collections. I will update the doc comment to match.

A second issue shows up once an inner node becomes the new top level. The value computation still sees its `ParentItem` and loops over the parent's `Items`. So a top-level item would borrow values from siblings that are no longer shown. I will skip that branch when the item is already in `_processedData`. Tests should set `CurrentItems` twice and check that the value and name counts and indices match only the second set. They should also check that a drilled-into item's value ignores its old siblings.